Soulreaper armour is not showing up as the reaper kit. The horn, cord and 20-slot palette texture tables for the reaper gear are declared but never filled in, so the reaper build probably fails and the hero falls back to the plain reference look. Soulreaper players should see their own reaper armour. The class test should also confirm that equipped Soulreaper armour is drawn as part of the reaper gear, not as the fallback.

Right now `ReaperHornTex`, `ReaperCordTex` and `ReaperPalette20` are static readonly arrays with no initializer, so they stay null. Their siblings all have values: `ReaperBoneTex`, `ReaperEdgeTex` and `ReaperChainTex` each hold eight entries. Any code that indexes the horn or cord table by tier, or the palette by the 20-slot map, probably throws. Judging by the updated test comment, the reaper build falls back to the plain look when it throws. That hides the bug: something still renders, but it is the wrong thing.

The fix is to fill the tables inline, in the same style as their neighbours. Horn and cord get eight entries each, to line up with the other per-tier tables. Tiers 0 through 6 use "era_horn" and "era_rope", and the last slot uses a lode texture, which matches the pattern the bone table uses. The palette cycles the purple, red and cream ref05 cloths. I could guard against null at each use site instead, but that only changes how the failure looks. Nothing in the code asks for these tables to be empty or supplied later, and readonly fields can't be set after the type is initialized.

I need to check the palette length against whatever bounds `reaperMap20` indexing expects, since I'm writing 15 entries. I also need to confirm that every texture name exists. Finally, the test should make sure, for Soulreaper, that the matching `ReferenceItemVisual`'s parent is named "ReaperGear". That way the fallback path can no longer pass the test quietly.